The gallery screen does not keep its list in step with what the user does. Ticking "sort by animal" or choosing a cow to filter on leaves the old list in place until something else forces a reload. Coming back from a single media, which may have been deleted there, shows stale entries. In multi-selection mode nothing shows how many items are selected, so the selection counter stays at its old value. The gallery should reload whenever sorting, the cow filter or the visible screen changes. Once multi-selection starts, it should show a live count of selected media.

Today the gallery fragment calls ViewModel.RecupererMedias once in OnCreateView, builds the MediaAdapter, and subscribes an inline lambda to NeedRefresh that reloads on the UI thread and notifies the adapter. Nothing else triggers a reload. Changing TriParAnimal or FiltreNumeroOfficiel on the view model does nothing visible. FiltreNumeroOfficiel is an auto-property, so it raises no change notification at all, and I need to turn it into a SetProperty-backed property on the view model. Returning from the single-media screen also does not reload, because OnCreateView is not necessarily run again, so a media deleted there stays listed.

I am pulling the reload into one private method, relireMedias. It runs on the UI thread, calls RecupererMedias, notifies the adapter and recounts the selection. I hook it to NeedRefresh and to PropertyChanged, filtered on the names of TriParAnimal and FiltreNumeroOfficiel, and I call it from OnResume. OnResume covers both the first display and the return from a media, so the eager RecupererMedias in OnCreateView can go. Filtering by property name matters. PropertyChanged will also fire for MediasSelectedCount, which compterSelection sets, and reacting to every property would loop.

For the counter, I look up Galerie_Selection once, hide it at creation and show it in onItemLongClick when MultiSelectionMode turns on. compterSelection sets MediasSelectedCount to the string count of Medias with Selected set. I call it after each toggle in onItemClick and after every reload, so deletions or re-sorting do not leave a stale number. One edge case is the order of events. OnResume could in principle run before the adapter exists, but OnCreateView always runs first, so mediaAdapter is set.

The UI test should drive the real widgets instead of calling the view model directly. Clicking the Galerie_TriParAnimal checkbox must regroup the list by cow without any manual reload. A long press followed by taps should update the count. Deleting, filtering and returning from a media should each show the refreshed list on the visible rows.